The test files each repeat their own namespace imports and spell out long qualified names such as Net.Sockets.TcpClient and Text.Encoding. The settings test also fires the protocol menu through a reflection call instead of clicking it like a user would. The tests should read consistently and exercise the menu the way a user does.

Right now FormDriver imports System.Reflection and System.Text at the top, CommunicationTests imports System.Net and System.Net.Sockets, and RegistrationTests imports System.Net.NetworkInformation and Microsoft.Win32. The rest of the code still qualifies names partially, like Net.Sockets.TcpListener or Reflection.BindingFlags. I want these namespaces imported once for the whole test project, probably as project-level imports, so that every file can use TcpClient, IPAddress, Encoding, MethodInfo and BindingFlags directly. The project imports still need checking to make sure they cover everything these files used.

In SettingsTests I can use TcpClient and Encoding directly. For the protocol menu, d.Run("ToolStripMenuItem_Protocol_Click", ...) reaches the private handler by name and passes sender and args. I'll call d.Form.ToolStripMenuItem_Protocol.PerformClick() so the test goes through the real menu item and its wiring. That was the only caller passing arguments through Run, so Run can drop the ParamArray and invoke with Nothing. It stays for parameterless private methods, though other callers of Run still need a check. The test should still see a connection accepted on the chosen port and the ini reopening with the server label.